The dashboard data handler in this page model is hard to read because its local names are cryptic or misleading. Examples are rCount, dWidget next to wWidget, itn3, cash and cashAvr for lookup tables, _val reused for unrelated values, and underscore-prefixed locals that look like fields. The private formatting helper's name is also misspelled as _GetFormatedData. I want these names to say what each value holds, with the misspelling fixed. Anyone debugging chart, pie or warm-up output should be able to follow the code. The JSON responses and status codes must stay exactly as they are.

Right now the warm-up action counts visible widgets that have a QueryId in a local called rCount and returns it with status 200. OnGetData loads the entity into dWidget and wraps it in a WidgetItemViewModel called wWidget. The two names differ by one letter, yet one is the database row and the other is the view model that carries Columns, QueryFilter and Data. The Value and Grid branches of the WidgetType switch use both, so it is easy to pass the wrong one. I plan to call the entity widget and the wrapper widgetModel, and to call the counter queryCount.

In GetChart2Data the locals _xColumn, _yColumn and _zColumn are items from item.Items, not columns. They sit right next to cont.xColumn and friends, which do come from item.Columns, so the names suggest the opposite of what they hold. The leading underscore also makes them look like fields. I will name them xItem, yItem and zItem. yItem looks unused, but I will keep it so the positional layout described in the comment stays visible. The private helper _GetFormatedData gets the correct spelling, _GetFormattedData. It is private, so only call sites in this class need to change. These are probably just the x-axis, series-name and z-axis formatting calls, but I will search the file to be sure nothing else calls it.

The bar/line aggregation method has the worst names. itn3 is the last entry of item.Items, and its Sort drives the ordering of both the simple map and the series, so lastItem fits. cash is a per-x-value list of distinct last-column strings used by the count-distinct branch, so it becomes uniqueValues. cashAvr counts the rows seen per x value for the running mean, so it becomes avgCounts. The name _val is used twice in this method for two unrelated things. One holds the col2 value that keys the serie dictionary, and the other holds the double fed into the average. Giving them separate names, seriesKey and avgVal, removes the need to work out which scope is which. The pie method also declares its own itn3 for the same "last item decides sort" rule, and it gets the same name, lastItem, for consistency.

I am renaming rather than restructuring on purpose. The code hints at deeper cleanup: the empty Console.WriteLine in the Line/Bar case, the repeated dr[col1.Name] lookups, and the x => x = ... pattern in the Select projections. Changing any of those would alter behaviour or at least risk it, and the goal here is readability with identical output. I am also leaving the Russian comments in place.

For edge cases, the new names must not clash with anything already in scope. widget must not collide with another local in OnGetData. item.Widget is a member access, so it does not conflict. xItem, yItem and zItem must be new in GetChart2Data. seriesKey and avgVal must not shadow anything in the enclosing loops, and C# will reject a clash at compile time anyway. Null handling must stay the same. zItem?.DataFormat keeps its null-conditional. xItem.DataFormat and lastItem.Sort are still dereferenced without a null check, exactly as before.

For verification, a clean build is the main proof, because the compiler will catch any missed reference. A test should confirm that each chart type still returns the same JSON for a fixed dataset. That means x-axis month-name formatting, z-formatted series names, count-distinct and running-average values (2, 4, 9 giving 5), and ascending and descending ordering driven by the last item's Sort. The warm-up count should equal the number of visible widgets with a query on published dashboards.